The Lora model code carries `using` directives for namespaces it no longer references, and the same clutter is spread across many other model files. This produces unused-using warnings, noisy IDE hints, and imports that hide the real dependencies. Clean the files up without changing any behaviour.

This file in the `FENTATIA.Model.Lora` namespace imports several namespaces that are probably no longer needed. These are the DataAccess Lora and Quadro services, `Model.Core.Shared`, `Model.Core.Signals.Core`, the UwpA option models, `UsrPref` and the remote queue services. Some of them point at DataAccess and Remote layers, which makes the model look coupled to those layers when it probably isn't. The remaining imports, such as `Model.Core.Signals`, `Model.Lora.Events`, `LoRaObjects` and `ToolBehaviour.ObjectTypes`, stay as they are. I drop only the unused directives. I don't restructure anything else or reorder the imports, because that keeps the change trivially reviewable.

The same cleanup goes across sibling files: the Net modules, Smart, Widup, Dupline WiV2, Options and Functions.v2. The risk is removing an import that an extension method or attribute quietly relies on, since that only shows up when the file compiles. A full build with zero new errors is therefore the real test. Existing unit tests should pass unchanged.